The selection dialogs on the scanner (addresses, cost centres, packages, order positions, dispo view, generic list) each set up their grids as display-only by hand, and on Mono a cell's edit box stays on screen after a new search, showing the old table's value over the new one. Every grid should only show rows: no editable cells, no blank new row, no leftover edit box. This should hold for any table bound later. The OK and Cancel buttons should also get a consistent dark teal background.

Right now every dialog repeats two steps. It sets ReadOnly = true on its DataGrid in InitializeComponent, and it sets DefaultView.AllowNew = false on the DataTable it gets back from xSQL.GetDataSet. That is easy to forget in a new dialog. It also fails to cover Mono's grid, which keeps its cell TextBox visible when the column styles are swapped for a new table, so a stale value floats over fresh rows. Each form already calls SetDisplaySettings on load, so I move the display-only rules there. It sets ReadOnly on every grid it finds. A helper then turns off AllowNew on the bound DataTable and hides any TextBox child of the grid. I run that helper again in the DataSourceChanged handler, because later searches bind a new table. That handler now has to be attached to every grid, not only to ones that start without data. Enabling the grid there is harmless.

Once that is in place, I drop the per-form ReadOnly and AllowNew lines. Other forms that use DataGrid probably need the same check. A test should load a dialog and re-run a search, then confirm there is no new row, ReadOnly is true, and no visible edit box remains. While I'm in these designers, I give btnOK and btnAbbrechen the BackColor FromArgb(0, 64, 64) to match their white text.